Two small readability problems need tidying, with no change in behaviour. The type-number parsing loop sits inside a redundant extra block, and its switch cases are indented inconsistently, with a stray blank line after the last case. Separately, the averaging routine that discards outliers counts the readings that fall within a configurable number of standard deviations in a variable named for exactly three. A comment has to explain that mismatch. I want the name to say what the variable holds and the parsing code to read cleanly, so future maintainers aren't misled.

In the type-number parsing, the `for` loop over the four characters of `carrTypeNo` sits inside a bare pair of braces that does nothing. Each character goes through `ushort.TryParse`, and a `switch(i)` assigns `DepthRating`, `Material`, `Housing` or `Transducer`. The `case 2` label is indented further than its neighbours, and there is an empty line before the switch closes. I'll drop the extra block and re-indent the loop, the `if`, and the switch so the cases line up. The explanatory comments stay word for word. They cover characters that are not digits being skipped and the unchecked enum cast. The assignments and `break`s don't change, so parsing behaves the same, including leaving a field at its earlier value when a character isn't a digit. `value` is declared somewhere outside this loop, so removing the block doesn't affect its scope.

In the statistics routine, `nWithin3SDs` counts the results whose absolute distance from `fMean` is within `fSD * nNumberOfSDs`. The comparison uses `nNumberOfSDs`, not a literal 3, so the name is wrong whenever a caller passes another value. That is why a comment was needed to explain it. Renaming the variable to `nWithinSDs` makes that comment unnecessary, so I'll delete it. The alternative would be to keep the name and improve the comment, but a name that states a false fact still misleads anyone reading the division or the `> 0` guard further down. Every use is local to this method: the declaration, the increment, the guard, and the division of `fResult`. I'll rename all of them. I'll leave the `else` branch that runs when nothing falls within the range exactly as it is.

Neither change should alter any output. Existing tests should pass unchanged. If coverage is thin, it's worth having a test that parses a type string such as "5844" and one containing a character that is not a digit, plus a trimmed-mean test with an `nNumberOfSDs` other than 3.